The retrieve screen of the DEMO live block has no tests for its quick lookup and entry list. Nothing checks that lookup matches any column by default, or only the chosen column when the ZZLOOKUP_ANY_COLUMN setting is NO. Nothing checks that picking an entry loads it and highlights it, that going back to the tab restores the lookup text and current entry, or that the list shows fifteen rows per page with a "Previous page" link. I want tests for each of these so that a regression in this user-facing behaviour fails the build.

The test class already drives the DEMO live block through Page and Post, reads field values with Value, and looks at the raw markup in _Html. The existing tests only check loading an entry by code, for example that an unknown code such as H9 leaves Txt_ZUPRGHDM_ABBR_NAME empty. The list beside the form, the quick lookup box and the pick buttons are not covered. So I am adding tests only. I am not changing behaviour, and each test has to match what the page renders today.

To compare list contents I need a small helper that pulls the first data column out of each list row. Each row starts with a cell holding the Pick button, so I match the text of the cell right after "</button> </td><td>" and join the results with commas. This gives short, readable expected strings like "B2,C3", and an empty string when the list is empty. The helper depends on Regex and LINQ's Cast and Select, and the pick test depends on HttpUtility. I still need to check that the file's using directives bring these in.

For lookup I cover both modes. With the default setting, the value "r" should load B2 as the current entry and narrow the list to B2 and C3. A lookup with no matches should leave the current entry at B2 and empty the list. That edge case matters because a failed lookup must not clear the form. Next I insert ZZLOOKUP_ANY_COLUMN = NO into ZZSETTING. The page should then render a Txt_Quick_Field select with Code and Short name options, and the same value "3" should match C3 when the code column is chosen but nothing when the short name column is chosen. I assert on the exact option markup, since that is the contract the browser sees.

To test picking, I read the key argument out of the Pick button for the B2 row. It is HTML-encoded inside the onclick, so I decode it before posting it with RETRIEVE;PICKUP. After the post the short name should be Bravo, and the list should mark that row with the pointer class while keeping the same encoded key. That ties the highlight to the picked key rather than to a row position.

For tab reactivation, I look up "harl" and then reload with IsPostBack and RETRIEVE;ACTIVETAB. The current code, the lookup text and the filtered list should all come back together as "C3 harl C3". The risk here is that the state is kept in one place but rebuilt from another, so I check all three in a single assertion.

For paging, I insert K10 through K29 under security code HQ. The first page should hold exactly fifteen rows. Posting Wxf_PAGE=1 should show K21 through K29, and a "Previous page" link should appear. The exact second-page contents depend on the rows being ordered by code and on how many seed rows there are. If the seed data or the default sort ever changes, this is the assertion that will fail first. That is acceptable, because it pins down both the page size and the ordering.